The Db2 delegate provider partials do not agree with the current shared visitor API. Their hook attributes name visitor phases as Enter and Exit, while the methods they sit on are EnterNode… and ExitNode…. Sibling files also use Before, After, Leave and Start, and some omit the provider and node-kind numbers. The import of DelegateProviderBase is written as if it were a namespace. I want every hook to declare the phase that matches its method prefix, using the shared enum's real names and consistent numbering, so the provider builds and dispatch reaches the intended hooks.

In this partial, each Db2 ALTER TABLE node kind has a group of virtual hooks. The Enter and Exit hooks here forward to the more general category: EnterNodeAlterTableAction, EnterNodeAlterTableAlterKeyword, EnterNodeDropTableElement, or the Ansi attach/detach partition hooks. Most of them do this through a cast that picks the base overload. Each hook carries a DelegateRequest attribute with two leading numbers and a VisitorRequest phase. All hooks of one node kind share the same pair, such as 1, 14 for AddPartition and 1, 28 for DropDistribution, and differ only in the phase. The Enter and Exit hooks in this file currently say VisitorRequest.Enter and VisitorRequest.Exit.

The problem is that these phase names do not match the method names, and they probably do not match the members of VisitorRequest at all. The method prefixes are EnterNode, ExitNode, BeforeChildren and AfterChildren. Other partials of the same class use a mix of Before, After, Leave and Start. One of them even pairs BeforeChildren and AfterChildren methods with Enter and Leave, and its doc comment warns that the pairing is the opposite of what the names suggest. Some hooks also have no numbers, or use a named VisitorRequest = … argument. The import line treats Zenletia.Common.Tools.DelegateProviderBase as a namespace. Since DelegateRequest is reached through it, it is probably a type that holds the attribute, so it needs a static import rather than a namespace import.

I will use VisitorRequest.EnterNode and VisitorRequest.ExitNode, plus BeforeChildren and AfterChildren in the sibling files. That way the phase always reads exactly like the method prefix, and a mismatch becomes visible at a glance. I could add Enter and Exit as aliases on the enum instead. That would leave two spellings for one phase, and it would keep the confusing cross-mapping some files already have, so I would rather fix the call sites. For the import I switch to a static using rather than writing the containing type's name on every attribute, which keeps the many attribute lines short.

The numbers in this file already follow the rule that each node kind takes the next second argument, so I leave them alone and change only the phase. I have to watch that Enter and Exit for one kind keep the same pair. A typo there would split one node's hooks across two kinds. The forwarding bodies and the casts stay unchanged, because the behaviour I want is the same fallback chain, only correctly registered. Mislabelled hooks are the real edge case. A BeforeChildren method tagged as EnterNode would run at the wrong moment relative to the children, and the general handler would see an enter without its matching exit.

Other parts of Db2DelegateProvider need the same treatment: the static import, renamed phases, and explicit numbers where they are missing, following the same per-kind sequence. Sibling partials also drop ExcludeFromCodeCoverage from the class. I will check that nothing else still refers to the old phase names or the old import form.

A test should use reflection over the protected virtual methods of Db2DelegateProvider. For each method it should check that the DelegateRequest phase matches the method name prefix (EnterNode, ExitNode, BeforeChildren, AfterChildren or Visit). It should also check that every hook for one node parameter type shares a single number pair, and that no pair and phase combination appears twice. A small dispatch test should confirm that entering and exiting a Db2AlterTableAddPartition reaches EnterNodeAlterTableAction and ExitNodeAlterTableAction exactly once each.